With an image selection button set up as a grid of images from its image list, choosing a cell does not reliably set the button's chosen image. Choosing a cell should set both the displayed and the selected image index to that cell's image. Empty cells past the last image, and positions outside the configured columns and rows, should change nothing.

The button already has `ImageList`, `Columns` and `Rows`, so the picker lays images out row by row. A cell at column c and row r maps to index r × Columns + c. With 4 columns, column 2 of row 1 is image 6. The choice should write that index to both `ImageIndex` and `SelectedImageIndex`. I probably want this logic in a small picker object built around the button and taking a column and row. Then it can be tested without opening a dropdown or sending mouse events, and the UI only has to turn a click into a cell.

The edge cases need exact checks. A cell inside the grid can still have no image: with 10 images in a 4×3 grid, column 3 of row 2 is index 11, so the index must be checked against the image count. The column must be checked on its own too. Column 4 of row 0 works out to index 4, which is a real image, so a check on the index alone would wrongly accept it. The test should pin down the mapping, that both properties are updated, and that both invalid choices leave the index at 6.